The database tool's startup no longer fits the tab library it builds on, whose namespace, DPI setup and application-context API have moved. The tool should again open with the database manager and the script runner as tabs in one title-bar-tabs window.

Main currently imports Sydara.Forms and calls SydaraTabs.SetDpiAware. It then passes the result of SydaraTabs.NewAppContext straight to Application.Run as a plain ApplicationContext. The callback adds the FrmRunScript tab through an Action invoked on the container's thread, so whatever TalriRo.MainUI.AddTabForm returns is thrown away. The tab types now live under Sydara.Tabs, and DPI setup belongs to TalriRo.MainUI. The call must still come right after SetCompatibleTextRenderingDefault and before any form is built. The window also has to be driven by a TitleBarTabsApplicationContext that is created first and started with what NewAppContext returns, rather than running that result directly.

The callback probably has to yield a DialogResult now. A bare Action would no longer fit, so I marshal with a Func<DialogResult>. I then cast the object that Control.Invoke returns, which is never null because the Func returns a DialogResult value. It still needs a look whether the other tools that use NewAppContext need the same edit. A test should pin down three things: the tool starts, both tabs appear in one window, and the script tab is added on the container's thread.